Looking up a sales document header by Id or by SalesGuid throws an InvalidOperationException when no document matches. It also throws when the query itself fails, because the failure leaves an empty list behind. Callers cannot tell "not found" from "database error", and they have to wrap simple lookups in try/catch. The multi-value lookups have a related flaw. They report only the last batch's status, so a failure in an earlier batch is hidden. A missing row should come back as an empty result. Any query failure should be reported in the result's status, not thrown and not lost.

GetData_ById and GetData_ByGuid build a filter, call GetData, copy Exception and Message across, take rsTemp.Object.First(), and then copy Succes. When nothing matches, First() throws. When the query fails, the list is empty, so First() throws there too and the recorded failure never reaches the caller. The fix is to use FirstOrDefault(). Object is then null for a missing row, and the status fields carry any failure as they already do. I could catch the exception inside these methods, but that adds nothing, since the ResultSet already has Succes, Message and Exception for exactly this purpose. The doc comments have to change: they currently document the throwing as the behaviour.

The list lookups split the distinct inputs into chunks of 100 and call SetInfo with each chunk's Info. The last chunk's info therefore wins, and an earlier failure is overwritten by a later success. I'll break out of the loop as soon as a chunk reports !Succes, after SetInfo. The failure is then what the result returns, and rows from earlier chunks are kept. I considered carrying on and remembering the first failure, but once one chunk fails the result is partial anyway, so stopping early is simpler and matches what the warehouse document DALs are getting. An empty input list still makes no query and leaves the info unset, and the comment should keep saying so.

Tests should pin down three things. GetData_ById on a non-existent Id returns Succes true and a null Object. GetData_ByGuid with a fresh Guid also returns a null Object. The existing assertion that expects InvalidOperationException has to go. Callers that relied on the exception, or that dereference Object without checking it, probably need a look.